When a second camera port (WebCameraDataPort or CvCameraPort) awakes while an earlier one is still open, the earlier port's camera is never closed and stays running. The new port should take over as the instance, and the camera the earlier port left playing should be closed.

In the Awake handling of both port classes, when an Instance already exists, the code checks IsOpen and calls ClosePort on `this`. That is the freshly created port, which is never open at that point. So the check fails, the old port keeps its camera playing, and Instance is simply set to null and then replaced. The fix is to ask `Instance.IsOpen` and call `Instance.ClosePort()`, so the close reaches the port that actually holds the camera. Destroying the old object or moving the cleanup into OnDestroy would be a wider change than this bug calls for.

The test should pin this down for both types. For the web camera, open a port through WmhCameraToTextureStream.StartTransData. Then add a second WebCameraDataPort and assert that the first reports closed and that Instance is the second. For CvCameraPort, initialize it and invoke the non-public OpenPort by reflection, since there is probably no public path to open it. Then add another CvCameraPort and assert that the first is closed.